When a JSON element already holds a date (Json.NET often turns ISO strings into DateTime or DateTimeOffset values), SafeParseElementValueFromElementToDates round-trips it through a string. This can lose precision or misread the offset or kind. Dates that are already typed should convert to UTC directly and reliably.

Right now SafeParseElementValueFromElementToDates always reads the element as a string through SafeReadValueFromElement. It then calls DateTime.TryParse with the invariant culture, AdjustToUniversal and AssumeUniversal. When Json.NET has already parsed the token into a DateTime or DateTimeOffset, that string is probably produced by the value's default formatting. That can drop sub-second precision or offset information, and the reparse may then assume the wrong kind. I would rather not change how strings are parsed, because callers depend on it.

So before the string path, I look at the element as a JValue and check its underlying Value. A DateTimeOffset gives its UtcDateTime. A DateTime with Unspecified kind is marked as UTC, which matches AssumeUniversal. Local or Utc kinds go through ToUniversalTime. Anything else, including a null json or a missing element, falls through to the existing parse and fallback unchanged. Tests should cover an offset value, an Unspecified DateTime, a Local DateTime, and a plain string, and confirm each result has Kind Utc with the expected ticks.